When the deformation budget is turned off, vehicles should all deform at full quality. Today the tier-assignment pass still runs its budget-based demotion logic even when disabled. That leaves vehicles on reduced tiers, and the diagnostics report misleading reasons and tier counts.

The tier update reads `Time.fixedTime` and `EffectiveBudgetMs` and then resolves the scene manager to find the player vehicle. From there it goes straight into budget-driven tier decisions. Nothing checks `IsEnabled` first. So a disabled budget still shapes which solvers run at lower tiers, and tier state keeps reporting budget-related reasons. The fix is an early exit right after `now` and `budget` are computed. For each registered solver that has an entry in `tiers`, it forces the tier to `RCCP_DeformationTier.Full`, updating `since` only when the tier actually changes so the timestamp stays meaningful. It sets the reason to `TierReasonKind.Disabled`, clears `releasedBytes`, and writes the struct back, since it is probably a value type. Then it sets the Full bucket of `tierCounts` to `count` and returns.

Skipping scene resolution avoids pointless work while disabled. I still need to check whether `tierCounts` is zeroed before this point, because otherwise stale counts in the other buckets would survive. Solvers with no `tiers` entry are left alone but are still counted as Full. A test should toggle the budget off and check three things: every solver reports Full with reason Disabled, `since` stays unchanged for solvers that were already Full, and the counts total `count`.